When a cell or label is edited in place, the numeric up-down editor appears inside the target control and is clipped or drawn badly. The editor should show over the control's area in the parent, covering it cleanly while editing, so in-place editing looks and works right.

At present the code builds an up-down editor `u`, sizes it to `c.Width`, and puts it at `Left = 0` with `Top` centred on `c.Height`. It then adds it to `c.Controls`, so the editor is a child of the control being edited. That works only if `c` can host children and draw them. For a label-like control the editor may clip or paint behind `c`'s own text. To fix this I make the editor a sibling instead: I add it to `this.Controls` and move it to the same spot, using `c.Left` and `c.Top` plus the centring offset. Then I hide `c` so its content does not show through.

Since `c` is now hidden, something must show it again when editing ends. That is probably the `Udtext_LostFocus` or `Udtext_Leave` handler, and I still need to check that it sets `c.Visible = true` and removes `u` from `this.Controls`, not from `c.Controls`. This also assumes `c` sits directly in `this`; if it is nested deeper, its coordinates would be wrong. A test should start an edit, check that the editor covers `c`'s bounds, then end the edit and check that `c` is visible again and `u` is gone.